The panel-manager class that tracks the dockable panels and their menu items uses names that say nothing: a slot count called j, a menu-item parameter called form, a visibility flag called f, and a range-check result called defaultbool. A reader has to trace each one to learn what it holds. I want these renamed to say what they mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the main form, so the code is easier to read and review.

The class allocates G_aryForms and G_aryMenuForms with a length taken from a local j set to 6. SetMenuItem stores a ToolStripMenuItem in the slot and puts the slot index in its Tag. The parameter is named form, which reads as if a UserControl goes there. CheckID returns false for a negative id or one at or beyond G_aryForms.Length, and true otherwise, through a variable called defaultbool. FormVisible takes a bool f and applies it to both the panel's Visible and the menu item's Checked, skipping a null slot on either side. None of these names tells a reader what the value is.

I plan a pure rename. j becomes slotCount, form becomes menuItem, defaultbool becomes inRange, and f becomes visible. I am not folding CheckID into a single return expression or turning the array size into a named constant. Those would change the shape of the code, and this pass is only about naming. Keeping the branch structure makes the rename easy to confirm by eye. The MarshalAs attributes on the return value and on the bool parameter stay in place, so the interop signature does not change. Renaming a parameter does not change what callers pass by position. Still, I need to check whether any caller uses named arguments with form: or f:, since those would break.

No test should change behaviour. Existing checks still hold: an id of -1 and an id of 6 are rejected, ids 0 to 5 are accepted, SetMenuItem sets Tag to the id, and FormVisible keeps Visible and Checked in step.